The Image property returns a picture only for Ixnelix controls. Every other object type gets the Ixnelix lookup too and shows no proper icon. Creating an object with a specific id also overwrites the Id on the shared Data element. Non-Ixnelix types should show their own image, and the stored template data should stay unchanged.

Right now Image always calls IxnelixControlHelper.GetIxnelixControlImage(this.ObjectType), whatever the type is, and it does this again on every read. For types that are not Ixnelix controls this is the wrong source. I'll branch on AceControlsManager.IsIxnelixControl. Ixnelix types keep the helper, and everything else goes through ImageLoader.GetImageForType. The result gets cached in an m_Image field, which has to be declared, so the lookup runs once per instance. One catch is that a null result is not cached and will be looked up again each time, which is acceptable. Tests should check that both kinds of type return the expected image, and that repeated reads return the same instance.

In the creation path, Data is handed to LoadFromElement, but first SetAttribute("Id", id) writes straight onto that element. If Data hands back a shared element, that is probably why ids leak between created objects. I'll deep-clone the element before setting Id, and only when both elem and id are non-null. When id is null the original element is still passed through as before. A test should create two objects with different ids and assert that Data's Id is unchanged.